Every caller of ShadowManager.CreateShadow casts the shadow type enum to int before passing it. The call sites should pass Constants.ShadowType directly. That way the argument is type-checked, an arbitrary integer cannot slip in as a shadow type, and the calls read cleanly.

Today the projectile shadow in GreatSeedShooterSkillActionState is created by passing (int)Constants.ShadowType.Projectile to CreateShadow, along with the projectile's gameObject, a size of 1.0f scaled by sizeMagni (1.5f for a boss) and 0.0f. The cast exists only because the parameter is typed as int. That means any integer compiles, and the reader loses the fact that this argument is a shadow type. The fix belongs in the CreateShadow signature, so it takes the enum. The call sites then drop their casts, and this is one of them.

I'm changing the signature rather than adding an enum overload next to the int one, because an overload would leave the loose int path open. Every other caller has to be updated at the same time, or the build breaks. These include SeedShooterSkillAction4State, Mandrake, GoldMandrake, ObdeniaHobGoblin_Swordman, GreatSeedShooter and Gagoyle, which uses ShadowType.Collapse unqualified. Inside ShadowManager, any switch or lookup on the type probably needs adjusting to take the enum. Behaviour should not change. A check should confirm that a Projectile-typed shadow still gets created, and that the rotation reset afterwards still keeps it flat.